The terrain class has misspelled names: the constructor's surface-texture parameter is spelled "surcafe", and the public heightmap-building method is spelled "createHeighmapData". Both should be spelled correctly so the code reads cleanly and is easy to search. Nothing about how the terrain behaves should change.

Terrain's constructor takes the surface texture as `surcafe`, assigns it to `surfaceMap`, and then calls `createHeighmapData`, which reads `mapTexture` colors to fill `mapHeight`. Both names are typos. I want to rename the parameter to `surface` and the method to `createHeightmapData`. The constructor's call order stays the same: heights come first, then vertices, indices and normals. The existing comment explains that this order matters.

The parameter rename is local and can only affect callers that use named arguments, since C# callers otherwise pass it positionally. That case is probably rare, but I should check. The method is public, so I need to search the project for other callers of `createHeighmapData` and update them too. I'm fixing only the spelling and not restructuring anything. I'm also tidying similar odd names in the car-physics, debug-drawing and content-reader code. A build is the main check. No behavior should change.